Callers moving a cat into the wait room or onto a given floor of a room must always pass a completion callback, even when nothing needs to happen afterwards. Passing the callback should be optional, so those callers can leave it out and avoid writing empty handlers.

Right now `InsertWaitRoom(CatSlot, VoidCallbackFunction)` and the floor overload of `InsertRoom(CatSlot, int, int, VoidCallbackFunction)` in `CGameManager` require the callback. Both store it in `kVoidCallbackFunction` for use after the move. Several call sites in the reworked scene code probably have nothing to run afterwards. Giving `_func` a default of `null` lets them drop the argument, and every existing call still compiles. The simpler choice is a default parameter. A second overload would duplicate the body, and one that forwards to it gains nothing.

The risk is a null callback. Wherever `kVoidCallbackFunction` is invoked, the code still needs a check that it guards against null, or it should use a null-conditional call. Otherwise omitting the argument just moves the failure to later. The `_SceneMain` delegate was removed, so `VoidCallbackFunction` has to resolve to the type `CGameManager` uses. A test should insert a cat with no callback and check that the move finishes without an exception.